A unit card crashes with a missing-key exception if its UnitName, or the linked key of that unit, is not in the player's unit settings. The guard meant to log a clear error never runs. The card should log the missing name and stop, not throw.

Right now the card reads CrossSettings.BattleSettings.Player.Units[UnitName] and then indexes the same dictionary again with unit.UnitData.linkedKey. Both are plain indexer reads, so if either key is absent, Units probably throws a KeyNotFoundException, assuming it is a standard dictionary. The null check on unit and unitWariorsLevelUpgradeKey, which logs "Name unit or house: ... is exist in DB", is never reached. The comment above it says the check only catches a missing linked entry, and if the indexer throws, it does not even catch that.

I'll switch both reads to TryGetValue and do the second lookup only when the first succeeds. That way unit.UnitData is never touched when unit is missing, and either miss leaves a null that the existing check logs. Wrapping the block in try/catch would also hide unrelated faults, so I'd rather not. A test should cover three cases: a missing UnitName, a present unit with a missing linked key, and both present. The first two should log without throwing, and the third should build the card as before.